In the receipt photo popup, if a user uploads a photo and then deletes it before closing the popup, the photo disappears from the screen but its row stays in the database. Reopening the receipt shows the "deleted" photo again. Deleting a photo right after uploading it should remove it from the database too, just as deleting one that was already saved does. This needs a regression test so it stays fixed.

Today the upload loop in the photo popup sends each new file to Google Drive and inserts a row into AS_RCP_TREAT_PHOTO. After that it sets photoTag.IsNew to false and fills in FileId. IDID is never set and stays 0. The existing comment says so: later moves or deletes of the item do not touch the database. That explains the bug. The delete path probably uses IDID to find the row, so a photo uploaded in the same session cannot be deleted from the table. Clearing IsNew also means it is no longer handled as a local-only item.

The fix is to read IDID back right after the insert succeeds, looking it up by FILE_ID because the Drive file id is unique to this upload. If the lookup returns no rows, IDID stays 0, which is no worse than now. I will rewrite the comment to match. In the same file, the download path changes to use DownloadAsync and rewind the stream. It also copies the bitmap so it no longer depends on the disposed MemoryStream.

The test in the receipt test file should run the whole flow in one popup session: open the receipt, add a photo through the file dialog, upload, and wait until the tag's IsNew is false and BTN_UPLOAD is enabled again. Then it checks the item, deletes it, confirms the "삭제하시겠습니까?" prompt with Yes, and cancels. After the popup closes it asserts that Photo(nb) is null, so the row is really gone rather than just hidden.